The method that reads a scale's accumulated totals over Modbus stores its two register reads in variables named response1 and response2. From those names alone, a reader can't tell which holds the accumulate count and which holds the accumulated net weight. Please give the two responses descriptive names so the method can be read and maintained without tracing register addresses. Behaviour, error handling and logging must stay exactly as they are.

The method sends two ReadHoldingRegisters requests, each for 2 registers. The first reads from countAddr and the second from netWeightAddr. If a read fails, the method logs through _log?.SerialPortError and returns a BaseResponse<ScaleAccumulate> carrying that response's Exception and Message. If it succeeds, the first result is decoded with ReadInt32FromRegisters and widened to long, and the second is decoded with ReadFloatFromRegisters into a double. The trouble is that the two results are called response1 and response2. Those names only record the order of the reads, so matching each error path or decode call to its quantity means looking back at the address argument.

I'll rename them countResponse and netWeightResponse to match the addresses and the locals they feed, accumulateCount and accumulateNetWeight. I considered pulling the repeated read, check, log and return pattern into a helper, since the code invites it. I'm not doing that here, because it would alter the structure and the early-return flow that the comment about the non-atomic snapshot describes. A plain rename leaves the request order, the short-circuit when the first read fails, and the logged and returned values identical.

Every use of each variable has to change in the same edit: the IsSuccess check, the Message and Exception in both the log call and the returned response, and the Data passed to the decoder. The names are local to the method, so nothing else depends on them. Existing tests should pass unchanged. The properties worth pinning down are that a failure on the count read never sends the net-weight request, and that each failure returns its own message.